The agenda and payment-plan tests leave several behaviours unchecked. Saving an agenda for a student and year that already have one, while passing an explicit Id, is not checked to return the stored agenda without writing a new record under that Id. The ordered list of guardian ids is never asserted. Invoiced lines are not checked to stay pending until their receipts cover the invoice total. A plan line that is valid until the start day is not checked to apply, and to pre-validate cleanly, when the plan starts later that same day. These cases need tests so regressions are caught.

The test helper that marks a line as invoiced sets `Fatura` and `DocGerado.IDdoc` to the invoice name and nothing else. The generated document's total is left at its default. Any check that compares a line's receipts with its invoice total therefore has nothing meaningful to compare against, so settlement cannot be tested honestly. I will make the helper also copy `li.Valor` into `DocGerado.TotalDocumento`, so an invoiced line in the tests carries a total equal to its charge.

With that in place, I can pin the settlement rule down. After invoicing and the earlier add and delete steps, `GetLinhasAgendaPorRegularizar(7, 2024)` should still return the invoiced line, meaning some entry with a non-empty `Fatura`. I then reload the agenda and add a receipt of 120 to the first line. 120 is probably at least that line's value, but I still need to confirm what that line holds at this point. After saving, the invoiced line should no longer be listed. Reloading before adding the receipt matters, because the agenda object in hand may be stale after the delete.

For the duplicate-save rule, the test already checks that a second agenda for the same student and year, given without an Id, returns the stored Id and does not overwrite the NIF. The riskier case is a caller that supplies its own Id, such as 500. I will assert that this save also returns the existing `id` and that `api.Get(500)` is null afterwards, so no row is written under the caller's Id.

Where the test compares responsible parties, it currently projects `LinhasAgenda.Select(x => x.IdResponsavel)`. That checks the raw line order, not the list the agenda itself exposes. I will switch it to `ag.GetLstIdsResponsaveis()` so the public accessor is held to returning `r[0]` then `r[1]`. Here there is one line per guardian, so both forms should agree. If the accessor dedupes or reorders, this assertion will show it.

In the test where guardians have no quota, the plan line's end date is currently a distant date. That never tests the boundary. I will set the end date to `Inicio` itself and apply the plan at `Inicio.AddHours(15)`. The applicability check should compare whole days, so a start later on the final valid day is still inside the window. If it compares full timestamps, the line would be dropped and `Assert.Single` would fail. Applying twice stays in the test to keep the no-duplication check. I will also assert that `PreValidarAplicarPlano(plano, null, Inicio.AddHours(15))` returns no messages, since pre-validation and application should agree on the same boundary. Passing null for the second argument is something I still need to confirm is accepted.

No production code is meant to change alongside this, so these tests describe behaviour that should already hold. If any of them fail, that points to a real fault to look into separately. The whole line should still land on the student, with `IdResponsavel` 0 and a value of 100, and the existing assertions for that stay as they are.